When a back order is turned into a new purchase order, the button handler fills in by hand things that every new order or line should get anyway: the company code, the full order number, a zero fulfilled quantity on each line, and the header's cost, total and quantity totals added up in its own loop. Other places that create orders repeat parts of this. Creating an order should fill in its company and full number by itself. New lines should start with nothing fulfilled. An order's totals should always agree with its lines, so no caller can leave them missing or wrong.

Today mNewPOButton_Click calls POHeader.Create and then sets CompanyCode from mCompanyCode. It builds PoNumFull as the trimmed LocationId, a dash and aNextNum. For each due line it sets QtyFullfiled to 0 and adds ExtCost and the due quantity into local sums. After the loop it writes those sums into ItemCost, Total, QtyTotal and QtyDue. The test fixture and the request-to-PO code also zero QtyFullfiled right after PODetail.Create. Each caller keeps its own copy of these rules, and a caller that forgets one gets an order with no company, no full number or totals that don't match its lines.

I want the defaults to live where the records are created. POHeader.Create fills CompanyCode and PoNumFull, PODetail.Create starts QtyFullfiled at zero, and the header's totals come from its lines through one summing routine on POHeader. Then the three callers just drop their copies. I could instead move the hand-made sums into a helper that only this screen calls. That would still leave the other creation paths to remember it, so I'd rather the header own its totals. I still need to check that the full number Create builds uses the same trimmed-location-dash-number form, and that the company it picks matches mCompanyCode on this screen.

Order of work matters. WritePoToJournal runs right after the loop when the new header is still Added, so the summed totals must already be current by then, not worked out later. ItemCost used to equal Total, and I should confirm the summing keeps that. The existing back-order test should also assert the new order's QtyTotal and QtyDue of 3 and Total of 6. Those values would catch a header whose totals no longer follow its lines.